The change notifications for VAT collection, VAT remittance, WHT deduction and WHT collection records no longer build against the shared mail and SMS helpers. Their calls label arguments with names the helpers probably do not declare, and the labels also hide which slot each value fills. In the SMS calls the "233" country code may not reach the slot the helper reads it from. These notifiers should build again. The configured address should get each notice, with the current user's e-mail as the copy. The mail flag should match the other notifiers, and SMS should carry the "233" code.

Each of the four notifiers in this class follows the same steps. It takes the looked-up address as `fromEmail` and the current user's e-mail from `CommonBusinessLogic.GetUserEmail()` as `fromDisplayname`. It then calls `SendMail` with labelled arguments: `fromEmail:`, `fromDisplayname:`, `toEmail:`, `toEmailDisplayname:`, `mailBody:` and `mailSubject:`. When `toMobile != ""`, it also calls `SendSMS` with `frmNumber: ""` and `countryCode: "233"` followed by two unlabelled empty strings. The comment above the first call says the looked-up address is the sender and the user's e-mail is the display name.

Those labels are the problem. Other notifiers across the project are dropping labels of their own at the same time: `start_thread`, `rightAlign`, `showAlert`, `HtmlMessage`, `ToUsers`, `Message`. So the helper signatures probably do not use these names, and a call that names a missing parameter does not compile. The SMS call is also mixed, with labelled arguments followed by positional ones. Once the labels go, the position of each value decides its meaning. The helper still needs a look, but its third slot is probably the country code. That means "233" belongs third, and the three remaining slots take empty strings, which keeps the argument count at six.

I will pass everything by position, in the order the other callers use. For mail, that order is the recipient address, the copy address, two empty strings, the body, the subject, and a trailing `true`. Three of the other notifiers pass `true` in that seventh slot, so I will match them here. I still need to check what the flag means in the helper. I could instead rename the labels to whatever `SendMail` and `SendSMS` declare, but the rest of the codebase is moving away from labels. Staying positional keeps these four notifiers in line with the others, which avoids drift if the helpers' parameter names change again.

The local variables keep their misleading names. `fromEmail` holds the address that actually receives the mail, not a sender. I will leave them as they are and instead rewrite the comment in the first notifier. It should say that the looked-up address receives the mail and the current user's e-mail gets a copy. Keeping the edit this small makes it easy to check against the other three notifiers.

Some behaviour stays the same. The subjects still use `clientName.ToUpper()`, so a null client name would still throw there. The SMS text keeps its missing space after "Dear IT Personnel,". The guard only checks for an empty `toMobile`, so a null number would still get through. All four notifiers need the identical edit, because each one has the same labelled mail call and the same SMS call. These four sites are the only ones in this class that I am changing.

A test would replace the mail and SMS helpers with recorders and trigger each notifier once. For mail, it should assert that the first argument is the looked-up address and the second is the user's e-mail. It should also check that the third and fourth arguments are empty, the subject reads "NOTIFICATION: <CLIENT> VAT COLLECTION" (and likewise for the other three), and the seventh argument is `true`. For SMS, it should assert that "233" arrives in the third slot and the remaining three arguments are empty. It should also confirm that no SMS is sent when the number is blank.